The exchange-file member wrapper is named ParsedEntry, which says nothing about what it is. It is the entry that stands for one member of a composite step entity and points to its resolved target. The name misleads anyone reading the model-building code. The type and every place that uses or documents it should carry a name that states its role. Behaviour stays as it is.

In ModelWrapper, the code that fills the wrapper from a composite entity casts each item of a.members to ParsedEntry with "as". It then reads IsPrimary, so a member of any other type is null and throws. The second fill path casts a.children[i] directly. ParsedEntry is built by the loader for two statement names, with a true or false flag. CompositeStepEntity and ModelBuilder also cast members to it and read Target or aait. The name "Parsed" fits nearly every element, so a reader cannot tell it is the member wrapper. I rename the class to StepMemberEntry rather than adding a subclass or alias. A pure rename keeps one type and leaves every cast behaving as it does now.

In this file I update both casts and the summary comment that names the required member type. The same rename has to reach the class declaration and constructor, the two construction sites in the loader, and the casts in CompositeStepEntity and ModelBuilder. Any remaining references, probably reflection or string-based ones, still need a search. A test should load a composite entity and check that the group counts and ElementFlags stay aligned with the member count, exactly as before.